The billing grid code has picked up clutter that makes it harder to read and maintain. One grid column is looked up twice during setup. A rate object is built in the double-click handler and never used. A cast in the provider filter setter does nothing. Several locals have unclear or misspelled names: `p`/`p2` for the cell-painting brushes, `raweData`, and `datalin` in the adjustment-task export. I want this tidied so the intent is obvious, with no change to what users see or to the CSV files produced.

Right now the grid setup assigns `cEligibility` from `grid.Columns["cEligibility"]` twice: once before `cCheck` and again right after it. Both lookups read the same column and cast it the same way, so the first one is dead weight. It also invites someone to later "fix" one copy and not the other. I'll keep the assignment that sits in sequence with the other column lookups and drop the earlier one. The resulting field value is identical.

In the double-click path for a `ServiceLine`, the handler builds a `PayRate` with `AmountPerUnit = line.Rate ?? 0` and `Modifier = line.Mod`, then opens `RateEdit` with `line` itself and never touches `rate`. Before deleting it, I want to be sure that reading `Rate` and `Mod` and running the `PayRate` initializer have no side effects the dialog relies on. They probably are plain properties, but that is worth a quick look. If so, the local can go and the dialog flow stays exactly as it is.

The `SelectedProvider` setter writes `value == null ? "" : value as object`. Both branches are already strings, so the conditional is a string and converts to the `SelectedItem` object either way. The `as object` adds nothing, and dropping it changes no behaviour. A null provider still selects the empty entry, and the getter still maps "" back to null.

The rest is renaming for readability. In the custom cell painting, `p` and `p2` are the fill and text brushes. Calling them `backBrush` and `foreBrush` makes the `FillRectangle`/`DrawString` calls and the two `Dispose` calls self-explanatory. I'm deliberately not turning them into `using` blocks here. That would be a reasonable follow-up, but it restructures the loop body, and this pass should stay a pure rename. In the adjustment-task export, `raweData` becomes `rawData` everywhere: the declaration, the `Any()` checks that put the login and password only on the first row, the `Add`, and the `CsvExport.Generate` call. `datalin`, the first matching entry from `lines.Values`, becomes `serviceLine`. One thing I'm leaving alone is that `FirstOrDefault` can return null and `serviceLine.ToBill` would then throw. That behaviour is the same before and after, and handling it is a separate decision.

The companion grid code gets the same treatment. The "Estimated Amount:" label is written through a hard-coded column index 1, which should use the `cEnd` column reference like the neighbouring cells use `cStart`. Whether `cEnd` really is the column that index 1 pointed to still needs a check, or the label moves. The week-grouping lambda there also has a needless block body with a temporary `startDate`, and it collapses to a single expression that computes the same week start.

Since nothing here should alter behaviour, a test should pin down that it doesn't. Setting `SelectedProvider` to null should leave the filter on "" and read back as null, and setting a name should round-trip. The adjustment export should generate the same header and rows as before, with credentials only in the first row and the last ICN and `ToBill` amount per group. On the other grid, the "Estimated Amount:" label should land in the same column it did before.